The generated MapCSS parser code in the primaryExpression area, and in neighbouring rules, is full of noise. Every rewrite block builds a "rule retval" subtree stream that nothing ever reads. Calls to adaptor.Nil, adaptor.Create, adaptor.BecomeRoot and adaptor.RulePostProcessing are wrapped in casts to object that they do not need. The result is compiler and analyzer warnings, and the tree-building logic is harder to read or review. I want these rules cleaned up so they carry no unused locals and no redundant casts, while the parser builds exactly the same ASTs as it does today.

Right now each alternative of primaryExpression that has a rewrite does the same thing inside its state.backtracking == 0 block. It assigns retval.Tree = root_0 and then creates a local named stream_retval, a RewriteRuleSubtreeStream over retval.Tree. After that it resets root_0 to a fresh nil node and builds the output from the other streams, such as stream_primaryExpression and stream_expr, or from adaptor.Create with the matched token. No later line in these blocks reads stream_retval.

The casts have the same problem. adaptor.Nil(), adaptor.Create(...), adaptor.BecomeRoot(...) and adaptor.RulePostProcessing(...) are all cast to object, and they are assigned to root_0, root_1 or retval.Tree, or passed to AddChild or BecomeRoot. The ANTLR C# runtime's object adaptor probably returns object already. That would make every one of these casts a no-op that only adds clutter.

Could building the stream have a side effect I would lose by dropping it? From its use here it is a wrapper that only does work when someone iterates it, and nobody does. So removing the whole statement, not just the variable name, is correct. The sibling selector rules still need a look, because some of them kept a bare `new RewriteRuleSubtreeStream(...)` expression statement that discards the stream. That is the same dead construction and should go as well. The declaration_value and relationalExpression rules need the same treatment: their stream_retval locals go, and so do their parenthesised casts. In relationalExpression that includes the cast around stream_OP_LT.NextNode() inside BecomeRoot, and the IToken cast on input.LT(1) when it sets retval.Start. I will keep the cast on the result of Match, since that one turns the result into an IToken. The Hashtable using alias in the declaration_value file looks unused too, so I will remove it.

I considered suppressing the warnings with pragmas, or changing the code-generation template, but both leave the noise in the source people actually read. Editing the generated rules directly keeps them readable. The catch is that regenerating from the .g grammar would bring the clutter back, so someone should check whether these files are regenerated or maintained by hand. In the selector rule there is also a `try { Predict } catch (NoViableAltException) { throw; }` around a default value that is always overwritten. That collapses to a direct assignment from dfa6.Predict, and the behaviour stays the same because the exception still propagates.

The edge case to watch is the backtracking path. All of the removed statements sit inside the backtracking == 0 guards, so speculative parses are untouched. The final RulePostProcessing and SetTokenBoundaries calls stay exactly as they are, apart from the cast. The cases that only call adaptor.Nil(), such as quoted and cssident, change in the same harmless way.

Tests should pin the AST shapes for each primaryExpression alternative. A negated primary expression should give ^(OP_NOT x). A parenthesised expr should unwrap to the inner tree. A function call should give FUNCTION_CALL, with its args when present. Positive and negative floats and ints should give VALUE_FLOAT and VALUE_INT nodes carrying the matched tokens, and an OSM tag should give VALUE_KEYWORD. Alongside those, a value list should come out as VALUE_LIST(a b c), and a relational expression such as "3 < 10" as ^(OP_LT 3 10). Comparing against the trees the current parser produces will confirm that nothing moved.